Clients linked to an expediente are loaded with only a handful of fields: name, NIF, main phone, mobile, email, address and town. Secondary phones, fax, province, postal code, country, birth date, age and file type come back empty. These should be loaded as well, so screens and exports have complete client details.

Right now CAMPOS_CLIENTE_EXPEDIENTE selects icodcli, codigo, snombrecli, snifcli, stelefonocli, smovilcli, email, sdomiciliocli, spoblacioncli, tipobd and estadoCli. Anything built from that result has no other client columns to read. The fix is to widen the projection. I'll add telefono2, telefono3, sfaxcli, sprovinciacli, scodpostalcli, sNombrePais, fechanacimiento, edad, meses and tipofichero. I'd rather extend the shared constant than write a second query, because every expediente lookup builds its SELECT from this string. I'm splitting it across two concatenated literals to keep it readable. The trailing space has to stay, because the SQL that follows is appended straight after it.

The related-clients constant in ClientesDaoEntityFramework gets the same columns except edad and meses. So I shouldn't assume those two exist in every table that gets aliased as C. I still need to check that obtenerNombreTabla returns a table with every one of these columns for each tipoCliente. That includes the SoloClientes case, or the query fails at runtime. Any mapping code that reads the DataTable probably needs updating too. A test should check, for each client type, that the query runs and that the new columns are present and filled in.